Call sites across the project name the same enum members in different ways. One form writes Labels.GC while another writes Labels.ClstrID. Waypoint types appear as Unknown, Location, Normal or Standard. Record load states appear as No and Users. These spellings do not agree with each other, so the project does not build cleanly.

Every place that sets the waypoint label, creates a waypoint, or filters loaded records by status should use one agreed set of member names. The point is a project that compiles, and waypoints, labels and record filtering that behave the same everywhere.

This file does several jobs. It builds map waypoints from caches, from cache waypoints and from clicked positions. It names the ones built from caches according to Setts.WptLabel. It also filters loaded waypoints, caches, logs, bugs, cache waypoints and visits before writing them out. It uses its own spellings for all of these. New waypoints get WaypointTypes.Unknown, and the label switch tests Labels.GC, GCName and NameGC. Every filter compares against LoadStatus.No or LoadStatus.Users.

The settings form elsewhere writes WptLabel using ClstrID and ClstrName, alongside IDName and NameID. The waypoint editor tests WaypointTypes.Normal, and the map tests WaypointTypes.Standard. At most one of these spellings can match what the enums declare, so the project cannot compile as it stands. The names those files are moving to are Labels.ID, Name, IDName and NameID, and a single WaypointTypes.Waypoint. The plain status names in this file will probably be the same ones the enum definitions use, but I still need to check them.

The fix is to bring this file onto the same names, not to add alias members for the old spellings. C# would allow duplicate-valued enum members, but that would keep several spellings of one thing alive and make switches harder to read.

The status rename needs care, because each collection has its own status names. The old "not found" value becomes LoadStatus.Index, which probably means only the index entry was read. The old "Users" value becomes the collection's own loaded state: Detail for caches, Log, Bug, CacheWaypoint and Visit for the others, and Waypoint for waypoints. The comments say track points and details are read only for records whose record was found. The guards now test against Index, and I want that meaning to hold.

For the waypoint filter, the Location check becomes WaypointTypes.Waypoint and the Users check becomes LoadStatus.Waypoint. Because every creation site in this file now uses WaypointTypes.Waypoint, that second condition applies to ordinary waypoints too. I need to confirm that dropping any Waypoint-typed entry whose status is not LoadStatus.Waypoint is the intended rule.

The type change from Unknown to Waypoint matters beyond compiling. The map draws a single marker only when Type equals WaypointTypes.Waypoint. The editor makes coordinates editable under the same test. Cache-derived and "Mark" waypoints created here should therefore now render and be editable like any other waypoint. Two spots still need a look: the rest of the file and the files not yet updated, in case any still reference the old enum members. The same goes for anything that persists these enum values by number, to check their order has not shifted.

A test should start with the build succeeding. Then each label setting should produce the expected name: the ID alone, the ID then the name, the name alone, and the name then the ID, with " - " as the separator. A waypoint created from a cache, a cache waypoint or a map click should have type Waypoint. For the filters, a record with status Index should be removed, and a record with the collection's loaded status should be kept. For caches, loaded records should also add their CacheID to CacheIDList.